The technical-list import screen reads the spreadsheet text with a fixed double quote as the text delimiter. Files exported with a different quote character, such as a single quote, come in with that character left inside the cell values, so product codes like 'LT-F1' stay wrapped and do not match. The screen's text delimiter should be honoured when cells are read, with the double quote kept as the default when nothing usable is given. Existing callers should keep working unchanged.

SpreadsheetReader's Ler method scans the content one character at a time, and it hard-codes '"' as the quote character. Outside quotes, a '"' starts quoted mode. Inside quotes, a doubled '"' appends one quote, and a single '"' ends quoted mode. Any other quote character is treated as plain data. A line such as 'LT-P';'LT-F1';1,5;0 therefore splits correctly on ';', but the single quotes stay in the cells. The server-side importer already receives a DelimitadorTexto value from the screen, but it never passes it on.

I plan to thread a delimitadorTexto char through Ler and use it wherever '"' is compared today. The quoting rules stay the same: a doubled delimiter still escapes, so the logic is only parameterised and not changed. I won't change the existing four-argument constructor. Instead I'll add a five-argument overload and have the old one chain to it with '"'. That keeps the other callers compiling and behaving as before, and it is simpler than making the parameter optional on a public signature. The class summary also needs to mention the default.

On the server, Importar gets an optional delimitadorTexto parameter defaulting to "". It falls back to '"' unless the value is exactly one character, the same way the field delimiter falls back to ';'. Blank or multi-character input therefore keeps today's behaviour. A test should drive the screen with the text delimiter set to "'" on a single-quoted file. It should expect no messages, an empty result list, and "LT-F1" stored as the child without quotes.